The Farm Documents screen only works for the first storage bin. When a second document, the potato storage temperature record, is tapped, it does not open with its real content; earlier it came back as the service's 404 text. A search that matches no document shows the raw string resource name instead of a readable message. Both documents should download correctly, and an empty search should plainly say nothing matched.

Today the phone test opens FarmDocumentsActivity, taps item 0 in rvFileList and checks that b1-moisture-6001.txt under Data/growerorg1/documents/1/Storage holds the seed's moisture line. Nothing checks the second document, and the test comment notes this file used to hold the service's 404 text. That makes me think the service or seed only serves the first bin's file, so item 1 probably still comes back wrong. The empty-search state shows the string's name rather than its text, which points to a missing string resource or the name being shown directly. Both need a look in the seed, the download path and the resources.

In the test I tap item 1, wait, and read p1-temperature-6002.txt from the same folder. I build its path from the moisture path rather than spelling it out again. It should equal "2026-09-10 P1 Russet pile temperature 7.0 C\n". Then I type "zzzz" into searchText and assert that tvNoFiles reads "No documents match the search.", so an unreadable resource name would fail the test. I also change the comment to speak of documents in the plural.